The attack-front tests for TorreNex assume the host's keep sits at the world origin. The keep now sits at the map's centre instead, so those assertions no longer describe what the front-selection modes should do. The tests should again express the intent: RoadBiased fronts lie on the road through the keep, and OppositeSides fronts mirror each other about the keep.

FrontPositions runs the host with a front-selection mode and parses the front positions from the log. Two assertions quietly bake in a keep at the origin. For RoadBiased, the check counts fronts whose Z is 0. For OppositeSides, it requires the first two positions to sum to roughly zero, which is what mirroring about the origin looks like. With the keep at the map's centre, both checks fail even when the selection logic is correct. The Spread and Clustered checks only compare pairwise distances, so they don't care where the keep is.

I'll add one static Keep value, (96, 0, 48), so the test states where the keep is instead of using scattered magic numbers. RoadBiased then expects two fronts with Z equal to Keep.Z, the two road ends of the border. OppositeSides expects opposite[0] + opposite[1] − 2·Keep to be within 0.1. That is still a point reflection, just about the keep. I'll add a short comment saying so, since the arithmetic hides the intent. If the keep placement changes again, there is only one value to update.